The daily log search code calls the string helper through the Alravik.GalnoBex.Utils namespace. The helper library now lives in the top-level GalnoBex.Utils namespace, so those calls no longer resolve. The search should build again and behave exactly as it did.

The query builder in Alravik.VisualCasino.BL checks Keyword and DailyLogNumber with Alravik.GalnoBex.Utils.StringHelper.IsNullOrEmptyTrimmed before adding to the where clause. StringHelper is now declared in namespace GalnoBex.Utils, so the fully qualified Alravik.GalnoBex path points to nothing. The method returns true for null, empty or whitespace-only text. I could add a using directive or an alias, but the file already qualifies these calls inline. The smallest consistent fix is to keep that style and drop the Alravik prefix. Writing GalnoBex.Utils resolves from inside Alravik.VisualCasino.BL as long as no Alravik.GalnoBex namespace remains. I still need to check that, or the name could bind to the wrong place.

Other files that qualify calls with Alravik.GalnoBex probably need the same edit. I should search the whole project rather than rely on the build. The Renronia.Toolkit calls stay as they are. A test should confirm that an empty or whitespace Keyword or DailyLogNumber adds no condition. It should also confirm that a real DailyLogNumber still produces the LIKE clause with spaces turned into wildcards.